The main window can configure and log the boards, but it has no way to run a test. An operator cannot start a test from the window, cannot stop one that is running, and cannot keep a test setup for later use. I want the operator to be able to name a test and start it. The test should run through every board's phases, wait for Start on the control panel, fire, and save results and graphs into a timestamped folder. A Stop button should abort it. The operator should also be able to save the per-board test settings to a file and load them back.

Right now the main window opens the shared serial port, builds the list of boards from configuration and writes to a log, and it knows a results directory. Nothing ties these together into a test run. Each board already offers phase calls: preZK, priZK and poZK return success, prrZK aborts, saveCSV writes results, and saveZK and loadZK serialize settings. The GPIOp panel, the GPIOg firing board and Melveza add their own calls. What is missing is the sequence that drives them, plus buttons for the operator. The designer file is getting a top panel with txtNazev, btnStart, btnStop, btnUlozit and btnNacist, so the handlers have to live here.

The test cannot run on the UI thread. It polls the panel's startPressed every 200 ms until someone presses Start, and that could block the window indefinitely, Stop included. So btnStart_Click disables itself, reads txtNazev.Text on the UI thread, and starts a background thread that runs provedZkousku. Stop only sets a volatile flag that the wait loop checks, along with the panel's own stopPressed. I prefer this to Thread.Abort or a cancellation token spread through every board call. The long blocking point is the Start wait, and the other calls are short serial exchanges. If the sequence returns false, the thread calls prrZK on every board and logs "Zkouška zastavena". It always re-enables btnStart through BeginInvoke. When no test is running, Stop simply calls prrZK on all boards, so it stays useful as a manual reset.

The sequence goes like this. Create a folder under vysledky named by the current time. Run preZK on all boards. For each GPIOp, check isPowered and setUnarmed, then wait for Start. Put the Melveza boards into global measurement mode. Run priZK on all boards. Fire each GPIOg with BUM. Log each board's poZK result. Finally load the Melveza tables, save CSVs and draw graphs. A failed preZK or priZK should stop the test only for boards marked must, so splneno logs the failure and returns ok || !must. A relay without a chosen function then produces only a log line. poZK failures are logged and never abort, because the firing has already happened. drawGraph opens a window, so it has to go through Invoke onto the UI thread. Graphs are drawn only for Melveza boards whose loadTable succeeded. setMode("IDLE") is sent only to those whose CSV was saved. Both choices avoid acting on a board that has already misbehaved.

For settings, saving writes one saveZK line per board in UTF-8. Loading hands every line to every board and lets loadZK pick its own. This keeps the file format owned by the boards, with no index or ordering contract. A board that accepts no line is logged as missing from the file, which lets the operator notice a partial load. Both methods are public so they can be called without the dialogs.

Edge cases: loguj is now called from the worker thread, so I still need to check that it marshals to the UI. A double click on Start is blocked by disabling the button before the thread starts. Stop during the Start wait has to take the abort path. A board with must=0 that fails must not stop the run.

A test should drive the real window on an STA thread with its own message loop against simulated devices. It should click Start and check that btnStart goes disabled. It should wait for the "čeká na Start" log line, read the result folder from the "výsledky do" line, and set the panel's S input. Then it should expect "Zkouška dokončena", the CSV files in that folder, the relay failure logged without stopping the run, and Start enabled again. A graph window that pops up can be closed by a timer pressing its save button.